When I hover over a build button such as the fighter button at a space dock, the details window shows how many of that ship type I have in service. That count goes stale: after the dock finishes a fighter, the number in the details stays what it was. The details should always show the current count, so that players can judge their ship cap while they build. A test should cover this.

BuyTypeDetailWindow rebuilds its text lines only when one of its cached inputs changes. Those inputs are the item, template index, ship-placement flag, parent button enabled state, all-buttons-disabled state, reference tab, non-standard display, and the cannot-place reason. Otherwise it redraws mouseOverLines from the cache. The ships-in-service count comes from item.GetTextLines, probably through the item's ShipCapUsed. None of the cached inputs changes when a ship is built or lost, so the old text stays. The code's own comment says that any new input must be added both to the comparison and to the snapshot. So I am adding a lastRenderedShipCapUsed field, resetting it in SubclassReinitializeForNewGame, and comparing it against the current ShipCapUsed. That keeps the cache for the common case. The other option is to rebuild every frame, which throws away the point of the cache. If item.Player is null, I use 0 instead of asking for ShipCapUsed, because that call probably needs an owning player.

The test starts a game and selects player 0's space dock. It finds the fighter button and checks that the mouseover text contains "(" plus the current count plus Language.ShipsInService1. Then it queues a fighter and runs frames until ShipCapUsed rises, failing after 60 * 90 frames. Last, it hovers again and expects the count to be one higher. MainMenu runs in a finally block so a failure does not leave the game running for later tests.